In GameManager, the idle-area code walks every entry of a planet's IdlePositions and reads the idle background at the same index. When a planet has more idle positions than idle backgrounds, this reads past the end of IdleBgs and throws, breaking idle-area setup and display for that planet. The loops should stay within both arrays.

Three loops in GameManager run over sp.IdlePositions. The first checks each index against a count, num. The second and third each fetch the SpriteRenderer from sp.IdleBgs[i] as they go, and the second also takes the player, p. All three are bounded only by IdlePositions.Length, but they treat IdleBgs as a parallel array. A planet whose prefab has fewer backgrounds than positions therefore throws an index-out-of-range. In the function that clears m_idleAreaDict, that would leave the dictionary empty or only partly refilled.

I am bounding each loop by both lengths rather than padding the prefabs, since nothing ties the two arrays together in code. The catch is that positions without a background are simply skipped. They get no idle area entry and no shown or hidden state, which seems better than crashing. I still need to check whether other code that indexes idle areas by position assumes every position has an entry. A test should load a planet whose IdleBgs is shorter than IdlePositions, enter its view, and confirm there is no exception and one idle area per background.